The start-trip test checks only the trip code, the downloaded orders and the server's start time. It never checks that starting a trip writes a GPS event to the local database. A lost or duplicated start event would therefore pass unnoticed. The test should require exactly one trip-start GPS event.

The test drives the summary page's StartTripCommand and waits for StopListPage. After that it asserts the trip code is "TRIP-5001", that orders SO-2001 and SO-2002 are stored, and that the server reports a StartTime. Starting a trip probably also logs a GpsEventLog row with EventCode "TRIP-START". Nothing pins that down. A regression that drops the log, or writes it twice, say from a double-fired command, would not fail anything. Exactly one row is the right bar, so I use Assert.Single over db.GetTable<GpsEventLog> filtered on that code. A non-empty check would let duplicates through.

Recording the event most likely needs a position fix. Under the host, Geolocation has nothing to return unless it is seeded. So the host startup now sets Xamarin.Essentials.Geolocation.Current from OBBERA_POSITION, or from a default coordinate when that is unset. Without the seeding, the start event could fail or carry no location, and the new assertion would not test the real flow. The test needs the GpsEventLog model namespace imported.